The primary school institutions information report shows the wrong figure under "Taşınan Öğrenci" (transported students). That column is currently bound to the YTL total, so the transported-student count never appears, and the YTL group has no total column of its own. The report should show both the YTL total and the real transported-student count, each in its own correctly labelled column.

In the grid setup for this report, the columns run GND_Toplam, then YTL_Kiz and YTL_Erkek, followed by a column headed "Taşınan Öğrenci" that is bound to YTL_Toplam. The header and the data field do not match. Readers see the YTL total labelled as transported students, and the YTL girls/boys pair has no "Toplam" beside it, unlike the GND group before it. The fix is not to rebind the existing column to another field. That would drop the YTL total. Instead I relabel the YTL_Toplam column as "Toplam" and insert a new "Taşınan Öğrenci" column bound to TSM_Toplam right after it.

This adds a column to the grid. The width is again Unit.Percentage(7), like its neighbours. The percentages already seem to add up to more than 100, so I leave the others as they are. I still need to check that the report's data source returns a TSM_Toplam field. If it does not, the binding will probably fail or come out empty, and the query would need extending. Any grouped or merged header rows that span these columns by count probably need widening by one as well. A test should render the report and confirm that "Toplam" under the YTL group shows YTL_Toplam and that "Taşınan Öğrenci" shows TSM_Toplam.